The dashboard model misspells "solenoid" as "selonoid" in its public API: the module data class, the array property on the I/O data, and its backing field. Anyone writing against the model or reading the tests sees the typo and has to type it. The spelling should be correct throughout, with packet decoding behaving exactly as it does now.

The I/O model holds an array of two solenoid module entries. Only the first is filled from each packet: in both branches of Update, one byte is read into its Outputs. The class, the public property, the private field and the constructor loop all use the misspelled name. There is no behaviour bug here, only a naming fault that leaks into every caller. I am renaming it outright instead of adding a correctly spelled alias next to the old property. An alias would keep the typo alive, and this looks like a small internal API that I can update everywhere at once. It is still worth searching the whole project, including any UI bindings that use the property name as a string, since the compiler will not catch those.

The class rename has to go through its file and constructor, the field, the property, and the references in Update. While I am in that file, I will collapse the temporary variable in the PWM loop into a direct assignment, which changes nothing. The tests only need their Outputs assertions and the wait condition switched to SolenoidModules. They should still check that the byte read into the first module's Outputs, such as 0x5A, 0x3C or 2, comes out unchanged.